When the settings file holding the signature counters and background paths is damaged or short, or a write to it fails partway, the exception is swallowed but the file handle stays open until the object is collected. After that, saving the counters can fail quietly or the file stays locked, so signature numbering can go wrong without any sign to the user. The file should always be released, whether reading or writing succeeds or fails, and a good read should still give the same values as today.

Right now the save path opens a FileStream with FileMode.Create, writes CurrentMaxNum, CurrentLingDaoMaxNum and the two background strings (null becomes string.Empty), flushes, then calls st.Close(). The load path opens the file with File.OpenRead and reads two ints and two strings into locals before calling st.Close(). Both run inside try/catch. If anything throws before Close, for example ReadInt32 or ReadString hitting end of stream on a truncated file, Close never runs and the handle stays open until the finalizer gets to it. A later SaveConfig opening the same file with FileShare.Write can then conflict with that handle and fail inside its own catch.

I want each stream in a using block so disposal happens on every exit path, and I do not want to add finally blocks around Close. In the load path I declare maxNum, lingDaoMaxNum, bg and lingDaoBg outside the using block. The assignments to publicPro then stay after the file is closed, and a failed read still leaves publicPro's current values as they are, which is how it works today. I leave the BinaryWriter and BinaryReader undisposed. Disposing the underlying stream is enough, and the explicit bw.Flush stays. The color config file's read and write have the same Close-after-work pattern, so they get the same change.

A test should cover a normal write-then-read round trip, including null background paths coming back as empty strings. It should also check that after reading a truncated config file, a following save succeeds because the file is no longer held open.